When a wide connected run of Chinese characters is split into equal-width pieces, the pieces come out too narrow. In the four-piece case they cover 128 pixels instead of the full run, so the rightmost pixels are lost. The pieces should exactly tile the run so no glyph columns are dropped.

Right now, `RectSplitChineseByConnnectivity.splitChinese` splits the test run (starting at x=10, with character size 40×40) into four rectangles 32 wide, at x 10, 42, 74 and 106. Together they end at x=138. The run is probably 132 wide, which divides evenly into four pieces of 33. So the current piece-width calculation seems to undershoot, likely through truncation or a rounding/offset error in how the width is derived from the run and the expected character width. The result is that the last piece stops short of the run's right edge.

I want the piece width to come from the run's actual width divided by the piece count, so the pieces tile the run exactly: 10, 43, 76, 109, each 33 wide, ending at 142. When the width does not divide evenly, the last piece should absorb the remainder rather than leave a gap. The test should pin down the exact rectangles, in particular that the last piece's right edge equals the run's right edge.